Signed-in readers on the library portal have no way to change their password. The change-password page exists, but submitting it does nothing useful. Readers need to enter their current password and a new one, confirm it, and get a success notice or a clear error.

IUserService exposes only CreateAsync. UserService keeps users in an in-memory list and already has FindActiveUser(appId, userName, password), which matches a user by name and verifies the password. Nothing in the service can update a stored password, so the portal's change-password form has nothing to call. I'll add ChangePasswordAsync to the interface. It reuses FindActiveUser to check the current password and then overwrites user.Password with _passwordHasher.HashPassword(user, newPassword). It returns whether a user was found. Reusing FindActiveUser means the current-password check works the same way as login. A wrong password and an unknown user both come back as false, which is all the controller needs.

The controller gets a ChangePassword POST. It checks for empty fields and a mismatched confirmation, calls the service with User.Identity?.Name, and redirects either to the notification page or back to a new WebPortalSetting.ChangePasswordUrl with the error. The view model needs Password, NewPassword and PasswordConfirm. Tests should pin down four things: anonymous visitors are redirected to login, a successful change works, the old password then fails to log in while the new one succeeds, and a wrong current password produces its own message.